The order domain class in Api.Empresarial.Domain.Pedido no longer compiles. Its ForeignKey attributes refer, through nameof, to entity types that have since been renamed or moved into other namespaces, or that can no longer be reached from here, such as UsuarioDomain, EmpresaFiliaiDomain and FreteDomain. The order entity and the sibling domain classes with the same problem need to build again. Each foreign-key column should still carry a navigation name in its ForeignKey attribute, pointing at the current entity types where they exist, so that the data model keeps loading.

Each foreign-key property on this order class carries a ForeignKey attribute whose argument is nameof of a domain type. Examples are nameof(UsuarioDomain) on CodigoUsuario and CodigoUsuarioAt, nameof(EntidadeDomain) on the vendor, client, carrier and negotiator codes, and nameof(EmpresaFiliaiDomain) on CodigoFilial. nameof is resolved at compile time, so every one of those identifiers has to bind to a real type in scope. The domain types have been reorganised, and a sibling item class is dropping most of its block of Api.Empresarial.Domain.Business.* usings. That means several of these names no longer resolve, and the project fails to build.

The referenced types fall into two groups. Some have a clear current home, and I will point at those with a fully qualified nameof: Api.Empresarial.Domain.Entidade.EntidadeDomain, Api.Empresarial.Domain.Empresa.EmpresaDomain and EmpresaFilialDomain, Api.Empresarial.Domain.Orcamento.OrcamentoDomain, and Api.Empresarial.Domain.UsuarioAuthenticationDomain for the user columns. The others have no counterpart I can bind to right now: FinanceiroFormaPagamentoDomain, FreteDomain, FinanceiroMoedaDomain, StatusGlobalDomain, PrazoEntregaDomain, OrdemServicoDomain, ObraDomain, OrigemDadoDomain and TipoPedidoDomain. For those I will write the same text as a string literal. The attribute then keeps exactly the value it had before without needing the type to exist.

I am qualifying names instead of adding using directives on purpose. Several namespaces share a name with a type or with each other, such as Entidade holding EntidadeDomain, and Empresa holding EmpresaDomain. Pulling more namespaces into this file risks ambiguous references and makes it unclear which type is meant. A qualified name inside nameof makes the target explicit. It also keeps the compiler checking the names, so a later rename breaks the build instead of silently drifting.

The main subtlety is that nameof on a qualified name yields only the last identifier. For EntidadeDomain, EmpresaDomain and OrcamentoDomain the attribute string is unchanged. For the user columns it becomes "UsuarioAuthenticationDomain" instead of "UsuarioDomain", and for CodigoFilial it becomes "EmpresaFilialDomain" instead of "EmpresaFiliaiDomain". ForeignKey on a scalar property names the navigation property on this class, so those two cases change what EF looks for. I still need a look at whether navigations with the new names exist on the order class. If they do not, model building probably fails at startup rather than at compile time. The string-literal cases only compile because nothing checks them. Whether a navigation of that name exists is still unverified, and a misspelling there would go unnoticed by the compiler.

The same fix is needed in the sibling domain classes: the material tax rules, the receivable settlement and the sales note item. They use the same pattern with CmeDomain mapped to NaturezaDomain, MateriaiDomain mapped to MaterialDomain, and CompraNotafiscalEntradaDomain mapped to NotaCompraDomain. Further files probably need it too. The using directives at the top of this file also deserve a look once the nameof targets are qualified, since some may now be unused or point at namespaces that no longer exist.

A test should build the EF model for the order entity and assert that it completes without throwing. It should also check that each of these FK properties maps to its column, with the expected principal entity for the qualified cases. A check that every ForeignKey attribute value on the class matches a navigation property actually declared on it would catch the renamed user and branch names, and would catch typos in the string literals that the compiler cannot.